Several places refer to TypeDocument names that the enum does not define. Among them are BONARRIVAGE, StockAjustement, Aucun, pieceStandardBonAchat and pieceStandardBonVente, and the price helper's TICKET, INVENTAIRE, BESOIN and PR. The price helper also lists sale members in its purchase branch, and VirementDeDepotDepotStock appears in two branches. The code should use the members that are defined and that match the intended meaning. The mapping comment on the enum should record these hand fixes.

Today the TypeDocument header comment records name-to-member mappings, and it notes that 450 names with no defined member had their case labels dropped. Some references were still wrong after that.

In the price helper's switch, the purchase branch names BonDeCommandeVente, FactureVente and BonAvoirVente, which already appear in the sales branch. That duplicates labels, and the intent is plainly the Achat members. VirementDeDepotDepotStock sits in both the stock-entry branch and the stock-exit branch. The internal-document labels BESOIN through OFNONRESPECTE name no defined member.

I map these by meaning rather than by position. The purchase branch gets the Achat members. The seven internal names go in order to DocumentInterne1..6 and SaisieDuRealise. The transfer stays only in the stock-exit branch. TICKET and INVENTAIRE have no counterpart, so I drop them rather than guess one.

The other sites come from value positions. StockAjustement in _100C_V6 becomes DepreciationDeStock, which matches its label. The GetNewF_DOCENTETE default in _100C_V5 becomes DevisVente. Internal cases 4 and 5 become DocumentInterne4 and DocumentInterne5. BONARRIVAGE becomes BonDeLivraisonAchat.

I note all of this in the enum comment next to the earlier mappings. Tests should pin down that each purchase type reaches DeterminePrixArticleDocumentAchat, that a transfer is priced as a stock exit, and that internal types 1–6 and SaisieDuRealise use the internal pricing.